When a node value is placed, the code looks for an already-present equivalent value, first in its group and then in the whole section, so it can move that value instead of duplicating it, and it evicts leftover copies. Today that matching does not treat values as equal in the way nodes are meant to be compared. Values should be reused or evicted only when they really are the same node value.

In BackgroundConstructorStuff, the block that picks canonicalValue calls MatchesNodeValueIdentity against nv. It checks nv.ValueGroup.Values first and then nv.ValueSection.AllValues. A second pass gathers orphans: entries in both lists that are not reference-equal to canonicalValue and that match the same predicate. These are evicted so only one registered value is left. My guess is that the identity predicate is a looser or different test than node equality. That would explain the wrong canonical value being reused, or a distinct value being treated as an orphan and unregistered.

I want to use RcFile.NodeEquals in all four places, both lookups and both orphan filters. The selection and the eviction have to use the same test. If they differ, a value can be chosen that the eviction would not count as a duplicate, or the reverse. I could change MatchesNodeValueIdentity itself instead, but it probably has other callers, and I still need to check what they depend on. So I am changing only this call site. The existing handling stays as it is: a value that appears in both lists is added to the orphans only once, and the path where canonicalValue is null is unchanged. Tests should cover three cases. An equal value already elsewhere in the section is moved, not duplicated. Two values that are not equal under NodeEquals both stay. No orphan stays registered in the group or the section.